When Java identifiers are mapped to C++, every name that passes through the mapping has its dots rewritten as "::", even when the name was not mapped at all. Member access such as "obj.field" and package paths get mangled, which undoes what the member access conversion already decided. Only names that actually map to a C++ type should have their dots turned into "::".

Today JavaIdentifiersToCPlus scans the text and takes each name, qualified or not, as one unit. Unless the name sits right after "::", it passes the name through JavaToCPlusTypes.ConvertTypeName and then blindly replaces every "." with "::". The blind replace is the cause. A name like "list.size" or a variable's member chain comes back from ConvertTypeName unchanged, yet its dots still become "::". That overrides the member access conversion, which has already chosen "." or "->" for those places.

I keep the call to ConvertTypeName and compare its result with the input. If they are equal, the name is appended as it stands. If they differ, only then are dots replaced with "::". Names right after "::" still count as already converted. A test should cover three cases: a mapped qualified type, which gets "::"; an unmapped dotted member access, which is left alone; and string literals, which stay as they are. I also update the summary comment to say "mapped name".